Material zoning breaks in a few places. On a triangular mesh with two materials, Save does not reliably write each triangle with its own material's values: a triangle zoned to a material with Ksx 5 should come out as 5, and every other one as 1. Closing a project after importing material fields carries that import into the next project, so its zoning skips the random-field dialog and Define stays disabled. In a Conditional Mean run the K plot and bounds files should show each element's own K. The bounds should be that K scaled by the prior ln standard deviation.

The existing tests cover less than they should. The triangular-mesh test stops once the mesh has 62 elements and 28 nodes. The import test stops after a forward save. The K-plot test uses a plain run with a fixed Ksx of 5 in zone 2 and 1 in zone 1, so it never reaches the Conditional Mean reader. I want to extend all three so they pin down the faults and the fixes together.

For triangles, materialCenters currently builds its points from Colcenters and Rowcenters. It picks the sample element before each closing material line, which is a group-cell idea that a triangular mesh does not have. The loop that copies element properties back also matches getElementID(j) == i+1 over col*row cells. For triangles that match probably never lines up with the triangle index. I'll have materialCenters return the centroid of each triangle, computed from its three triNodes, and set the property of triangle i directly. The alternative is to pretend the triangles fit a rectangular group layout, but their count and order come from Elements, so the centroid is the honest centre. While I'm there, the DNAPL value in block 16 should only be set when ineed[16] asks for it.

The test zones the triangle at (2, 1) into zone 2 with Ksx ln(5), then saves. element.dat's first four fields must match the first 62 Elements' nodes. material.dat must start with "62", and each Ksx must be "5" where getMaterial(i) is 2 and "1" elsewhere. I also assert that at least one "5" appears, so the check can't pass vacuously.

For the import, Close currently resets much of the state but leaves iImportMaterial alone. forwardradio_CheckedChanged also sets DefButton.Enabled to MyGrid.inverse only. I'll clear iImportMaterial and re-enable DefButton on Close. The radio handler should then enable Define when the run is inverse or when there is no import. Simply always enabling Define in forward mode would be wrong, because a forward run with imported fields should keep them. The test checks that Define is disabled after the forward save with an import. It then closes, starts a new project, and checks both that the RandomDia is answered and that Define is enabled.

For Conditional Mean, the reader of the mat files reads ElementCount lines per block and then skips lines from i3 = 1 up to TotElem. That skips TotElem - 1 lines, so every block after the first starts in the wrong place whenever ElementCount is above 1. The skip should start at MyGrid.ElementCount so that only the rest of the block is passed over. The comment there needs the same correction.

The test deletes KrigTmp.dat and ResidualVariance.dat first, so no hard data from earlier runs leaks in. It checks the conditional-mean box before and after changing numMat, since that change may reset it, picks HeteButton, and sets Variance(ln) to 0.5. CM_k_plot's third field must match CM_material's Ksx, and the first two elements must differ. The bound check is the sharper one: CM_Ubnd divided by K must equal exp(sqrt 0.5), and CM_Lbnd divided by K must equal exp(-sqrt 0.5), to four places for all 100 elements. A block-offset error would break that ratio immediately.